Two classes in the Kitchen namespace each carry their own copy of the code that fetches building upgrade levels from the server (/b/gb) and stores the current map's entry into local progress. The copies can drift apart. The fetch and store logic should live in one place and be shared by both classes, with no change in behaviour.

Here, UpdateBuildingsFromServer calls _serverFacade.getBuildingsUpgrades. It casts the result to JsonData and checks whether the response has a key for mapId. If so, it round-trips that entry through Json into a Dictionary<string, string> and hands it to LocalServer.instance.progress.setMapUpdateData. It calls onUpdateComplete on success and also on error. WorldMapModel has the same body. I'm moving that body into an internal static helper on WorldMapModel that takes the IServerFacade, mapId and callback, and both classes will call it. A static helper on the existing model is a smaller step than adding a new service class. The config parameter was already unused, so the public signature can stay as it is.

After the move, this file no longer needs the externalLib import, and the /b/gb shape comment belongs only with the helper. Two edge cases must not change: when the map is missing from the response, progress is left untouched, and the callback still fires on both the error path and the missing-map path. A test should fake IServerFacade and cover three cases: the map is present, the map is absent, and the request fails. In each case it should assert what setMapUpdateData received and that the callback ran exactly once.